Several lookups of chart definitions by ID in the trade handler, the audio code, the analytics calls and a few gameplay scripts still go through the definition types. The game now gets definitions by ID from the chart data types, so these call sites have to follow. We also want a headless test that boots from splash to main, so all of this has to build in that setup too. Trades must keep working as before. Offered clothing and den items must come through with the same def ID, inventory index and four colours, and accepted items must resolve to the right definitions.

Right now the accept path in `TradeXtHandler` builds `AvatarAccessoryInfo` and `DenAccessoryInfo` by calling `AvatarAccessoryDef.GetDefWithDefID` and `DenAccessoryDef.GetDefWithDefID`. The same pattern shows up across the project: `AudioDef`, `AudioClipDef`, `AnalyticsDef`, `ColorDef`, `MiniGameBalanceDef` and others. Lookup by ID now belongs to the chart data types, probably through a shared generic base such as `ChartDataObject<GlobalDef, GlobalChartData>`. So I'm switching each call to the matching chart type, for example `AvatarAccessoryChartData` and `DenAccessoryChartData`. I could add forwarding statics on every def class instead and leave callers alone. That would keep two entry points for the same lookup, though, so I'd rather move the callers.

When the trade request is parsed, each `TradeItem` is built with named arguments: `defId`, `invIndex` and `color1` to `color4`. The accept path reads the fields back as `color1DefID` and so on, so the constructor's parameter names probably don't match those labels, and the call won't bind. I'm passing the values by position instead. That is only correct if the constructor's order really is def ID, index, then colours 1 to 4, so I still need to check it. Each argument after the item type advances `readIndex`, and arguments are evaluated left to right, so the read order from `inData` stays the same. If `int.Parse` gets a bad index it throws, both before and after this change.

Other call sites only need the type name swapped. The arguments, including the `true` passed on some calls, stay as they are. A few other signatures may need small adjustments to fit the test setup. A test should drive a trade request with a mix of clothing and den items and check every field of each `TradeItem`. It should also check that accepting resolves non-null defs, alongside the splash-to-main boot test.